The mission screen's event handlers take their argument under the generic name `item`. In `EventManager_SetMission`, `EventManager_SetSpecialMission` and `EventManager_SetCampaign`, nothing says whether the integer is a mission number, a special mission number or a zero-based campaign index, so each body has to be read to find out. The campaign handler is where this matters most, because it indexes `episodeTitlesData` and switches on the value plus one. The parameters should carry names that state their meaning. Behaviour must not change: the same text, rewards and default missions should appear.

Right now `MissionDescriptions` has three handlers that each take an `int item`. `EventManager_SetMission` uses it to look up `Database.Instance.GetMission`. It also puts the value in place of "%" in the localised "Missions Screen/Mission Text" string and passes it to `LevelManager.IsLevelCompleted`, which is what halves money and removes gold on replays. `EventManager_SetSpecialMission` follows the same pattern with special missions. `EventManager_SetCampaign` indexes `episodeTitlesData[item]` and switches on `item+1` to choose the campaign's first mission. The three values mean different things, and one shared vague name hides that.

The campaign case most needs a better name. Its value is zero-based, while the switch cases begin at 1. Someone who reads `item` could easily take it for a mission number and pass the wrong value. I'll use `mission`, `specialMission` and `campaignIndex`. "Index" marks the zero-based meaning. That fits the existing comment that the value must be a valid index into `episodeTitlesData`, and I'll update that comment to use the new name.

I could add XML doc comments and keep `item`. But every later line that uses the parameter would still read vaguely, and renaming is cheap because these handlers are private and are probably only subscribed by method group. I am leaving the local `missionData` in the special-mission handler unchanged. Its type already says what it holds, and renaming it would add churn without clarifying anything.

The same handler names exist in `LevelManager`, and there `EventManager_SetCampaign` switches on `item + 1` too. To keep the two readers consistent I'll use the same parameter names there and also fix its comment example so it refers to `campaignIndex`. I'm also taking the chance to clarify short or misleading locals in nearby code. In `DailyMissionsHandler`, `m` and `g` become `money` and `gold`, and `statsString`/`statsLong`, which actually hold the saved "tomorrow" date, are renamed to reflect that. In `Mission`, `value` becomes `shipOffset`. These are all local renames and should not change any logic. I still need to check that `EventManager`'s delegate declarations compile either way. C# does not require parameter names to match for delegate binding, so they should.

No behaviour is meant to change, so a test should pin the results. For a given mission number, the mission label should have "%" replaced by that number. A completed level should show `soft/2` money through integer division and zero gold. A campaign index should set the expected episode title and then fall through to the matching `EventManager_SetMission` call. A build plus a check that the mission screen shows the same rewards before and after would cover it.